Resetting the track generator does nothing: its reset method is empty, so a scrolled track stays where it is. A reset should put the segments back exactly where the track started and have them move normally again. Without that, restarting a run leaves the track mid-scroll.

Right now reset() in SegmentGeneratorScript has an empty body. The generator keeps the segments it has placed in active_seg and spare ones in inactive_seg, and Start() builds the opening layout. So after frames of FixedUpdate, calling reset changes nothing. The simplest faithful reset is to deactivate every active segment, clear both lists and call Start() again, so the layout comes from the same code as a fresh start and not from a second copy of the placement logic. I'm assuming DeActivate returns a segment to a state Start can lay out again. That needs a check in SegmentScript.

The test should build a five-segment track, run 40 FixedUpdate frames, reset, and assert the x positions are 0, 20, 40, 400, 500, the same as at startup. It should then step one more frame and check the first segment is at -1.2, so motion resumes. The Program demo also gets a pause, reset and resume step with its own log line.